When the Preferences dialog opens, its width comes from whatever client size was saved, or from the default. If that width is too narrow, the tab pages get cut off on the right. The dialog should always open wide enough to show the whole tab control, with even margins on both sides, like it already does for height.

In PreferenceForm_Load the form places the tolerance preview circles, selects the tab, and restores the saved geometry. Then it fits the client area to the tab control. The height is computed from the tab control plus a bottom offset of 10 that scales with OverallScale. The width is simply taken from this.ClientSize.Width, so any recorded size that is smaller than the tab control carries over and clips the pages. So does the designer default when no size is recorded. I will compute the width the same way as the height: tabControl1.Right plus tabControl1.Left. That gives a right margin equal to the left one. It does not depend on the saved size, and it already reflects any scaling applied to the tab control's position.

I prefer this to taking the maximum of the saved width and the needed width. A user-widened dialog has nothing to show in the extra space, and the client size should simply match the tab control. I also update the summary comment to say "size" instead of "height". A test could open the dialog with a deliberately narrow recorded size and assert that ClientSize.Width equals tabControl1.Right + tabControl1.Left.